The PWM module checks driver return codes against a different success value than the rest of the module code, which is moving to the driver's own error set. This makes success checks hard to audit, and they could drift if the two ever disagree. All PWM driver calls should use the same success code as the other modules, with the same failure behaviour as today. Callers should also be able to learn the PWM module's hardware type as a public compile-time constant on the class, as other module classes now allow, without building an instance first.

Every driver call in the PWM module is followed by the same check: if the status is not equal to `(uint)ADQStatus.ADQ_STATUS_OK`, it throws an `AdqDriverException` carrying the status and both indices. Reset is the one exception, and it uses the overload that also passes the "adq3Module" label. The base `Module` compares against `ADQ_EOK`. The AI, counter and base code are all switching to `AdqErrors.ADQ_ERROR_NONE`. If PWM stays on the cast enum, the codebase keeps two or three spellings of "success", and nothing forces them to agree.

The root issue is that success is defined in more than one place. I want one definition, and the driver's error constants are the natural owner because the driver returns those codes. I could keep the `ADQStatus` cast and wrap it in a helper, but that adds an indirection the other modules are dropping. So I compare directly against `AdqErrors.ADQ_ERROR_NONE` everywhere in this class: the maximum-frequency queries, both `adqPWMConfig` paths, `adqSetFrequency`, `adqPWMEnable`, `adqPWMDisable` and `adqResetModule`. I keep the exception constructors exactly as they are, including the labelled one in Reset, so messages don't change. Before relying on this, I need to confirm that `ADQ_ERROR_NONE` has the same value the driver returns on success. If it differs, every call would start throwing. I also need to check that `AdqErrors` resolves from this file's using directives.

For the type, I'm adding a public `const uint` set to `AdqConstants.ADQ_MODULE_TYPE_PWM`, matching what `AIModule` gets. It's a const rather than a property because factory or discovery code can then use it in switch labels and compare it against the type reported by module info without creating a module. Creating one is expensive, since the base constructor creates a named mutex and now a named semaphore.

The ordering guarantees must survive. In both configure paths the exception is thrown before `IsConfigured = true`, so a failed configuration never marks the module as configured. The range checks in the second overload still depend on the maximum-frequency query succeeding first. The frequency-only call still leaves `IsConfigured` alone. Disable still doesn't clear it. The wait-trigger value, including `uint.MaxValue`, is passed through unchanged. None of that depends on the constant I compare against, but I'll re-read each method so the edit doesn't shift a line. The base class is also gaining a public `SetFrequency(double, out double)` that calls `adqSetFrequency`. PWM has its own method making that same driver call, so I need to check whether the two signatures collide and whether PWM now hides the base member. If it does, it probably needs `new`, or it should be removed in favour of the base version.

Beyond this file, I should search for any remaining uses of `ADQStatus.ADQ_STATUS_OK` and `ADQ_EOK` in the modules. Once nothing uses them, `ADQStatus` may no longer be needed in this layer. The other module classes should probably get the same type constant so lookup by type is uniform.

Tests should pin down several things. Every public PWM method throws `AdqDriverException` with the driver's status and indices when the driver reports anything other than `ADQ_ERROR_NONE`, and doesn't throw on success. A failed `adqPWMConfig` or maximum-frequency query leaves `IsConfigured` false. A successful configuration sets it true. A Reset failure produces an exception carrying the "adq3Module" label. Finally, the type constant equals `ADQ_MODULE_TYPE_PWM`.